The controller classes for the stock-movement-by-period and consumption reports no longer compile. Several form controls, such as the almoxarifado, material and date masks and the movement-type checkboxes, are declared as properties in more than one part of the same partial class. Each control should be declared exactly once, so the project builds and the forms still bind their controls to the controllers as before.

Right now the "Controls" region of this part of clrMovimentoPeriodo declares about twenty auto-properties, among them mskcdAlmoxarifado, mskdtInicial, mskdtFinal, chkTodas, chkNota, mskUnidadeGestora and ChkExibir_Ajuste_Saldo_Lotes. Those members are probably also declared in another part of the class. VB merges partial parts into one type, so any repeat is a duplicate-member error. Names are also case-insensitive, so a pair like mskCdAlmoxarifado and mskcdAlmoxarifado still collides. clrRelatorioConsumo and clrRelatorioConsumoProjeto have the same problem, including Overloads re-declarations and explicit properties with backing fields. I'll fix them in the same pass by leaving one declaration per control.

For this class I'll empty the region and keep the declarations that live elsewhere. Those sit next to the logic that uses them and may carry behaviour or documentation that the bare auto-properties lack. Before I delete anything, I still need to confirm that every name here, with its exact spelling and type (ISUMask or ISUCheckBox), is declared in another part. If one isn't, the code that reads it, and probably the form code that assigns controls by name, would break. After that, the test is a clean build, then opening the form and running the report with a few movement-type boxes checked. The controller properties should come back non-null and the filters should take effect.